Several helpers and methods in the room-generation code have short, meaningless names, which makes the room classes hard to read and review. The helper that joins two arrays or lists into a new one is called `nu`, hitbox offsetting uses `oj`, and the per-type setup methods have names like `jj`, `me` and `mf`. I want these renamed across the project to names that say what they do, with the same behaviour. The Hall room's wall hitboxes, draw objects and floor shapes must still come out in the same order.

In the Hall room, every wall hitbox list, floor outline and wall draw-object set is built by chaining `nu`, an extension with two overloads: one joins two arrays into a new array, the other joins two lists into a new list. The corner and door point arrays are joined before `PTHB` and `ToVec3dArr`. The resulting hitbox and draw-object lists are joined again for the open-side sets, for the constructor's call to `Init`, and for each branch of `CloseWay` that rebuilds `WallHitBox` and then applies `Rotate(rot)`. Both constructors call `jj`, an empty instance method. Nothing is broken. The problem is that `nu` and `jj` tell a reader nothing. The same kind of names appear in TSeg, Treasury, the channel room and the shared helpers.

I plan to rename the join helper to `Concat` and the empty setup method to `init`. The rest of the codebase is moving toward `init` for these per-type and per-value setup calls, so Hall's constructors call `init()` just like TSeg and Treasury. I am keeping the empty method rather than deleting it, because both constructors call it. Removing it would be a separate decision.

Naming the helper `Concat` is the obvious readable choice, but it collides with LINQ's `Enumerable.Concat`. I am counting on overload resolution to pick our extensions, since a `T[]` or `List<T>` parameter is more specific than `IEnumerable<T>`. That matters here. `PTHB` and `ToVec3dArr` are called on the joined arrays. `Rotate`, `RemoveRange` and `Init` receive the joined lists. The `add` helper assigns the result back into a `T[]`. If LINQ's version were chosen, the result would be a lazy `IEnumerable` and those calls would probably fail to compile. Inside the helper bodies, `a.Concat(b)` would now resolve to the helper itself and recurse forever, so those bodies have to call `Enumerable.Concat` explicitly.

I considered replacing every call site with LINQ plus `ToArray`/`ToList`. There are dozens of sites, and that would spread the same two-step pattern everywhere. Keeping one helper under a clear name also keeps the guarantee that each join returns a fresh collection. The comment on `add` relies on that: other references to the old array do not see the change.

One edge case: any file that uses `Concat` without importing the helper namespace would silently get LINQ's version. Where the result is only iterated, as in TSeg's `foreach` over `Spts.Concat(Npts)`, that still behaves the same. Where a list or array is expected, the compiler should catch it, but this needs a look file by file. The rename has to reach every caller of `nu`, `oj` and the old setup names, including TSeg, Treasury, the channel room and `add` in the hitbox helpers.

The main check is that the project builds with no leftover references to the old names. Beyond that, a test should pin down that Hall's four open-side hitbox lists and the joined list passed to `Init` have the same elements in the same order as before. It should also check that the closed-side lists still join two corners into a single wall. After `CloseWay` runs for each label from 0 to 3, `WallHitBox` should still equal the rotated combination of the per-side sets. Finally, a small test on the helpers should confirm that joining two arrays returns a new array with a's items followed by b's and leaves both inputs unchanged.